In MapScreen, two local variables have vague names. One is `list`, which holds the friend icons for a level. The other is `num`, which holds the number of the last available level. Both make the friend-icon placement and the path-segment loop harder to read. Give them names that describe their contents. Behaviour must stay exactly the same.

In the friend-icon placement loop, `list` is the `pair.Value` for a level. It holds that level's `FriendIcon` entries. The loop caps the count at three via `Mathf.Min(3, ...)`, positions each icon with `SetPosition` and adds it to `FriendList`. Later, `num` takes `_lastLevelAvailable.Level.LevelNumber` and is the upper bound of the loop that walks `LevelMapElements` from index 1. Neither name tells a reader what it holds. I am renaming them to `friendIcons` and `lastLevelNumber`.

This is a rename only. The cap of three, the strict `i < lastLevelNumber` bound and the index arithmetic all stay as they are. The existing comments about three slots and 1-based segment names still read correctly. Both variables are method locals, so nothing outside these methods needs updating. I will make sure each old name is replaced at every use within its scope so it compiles cleanly. No new test is needed, but map tests that check friend icon placement and path segments should still pass unchanged.